When the spelling-suggestion stored procedure `RootToWordPinYin` fails, the suggestion web parts still show the SQL error. However, they do not hand their database connection back. Each failing page view leaves a connection open. Under steady traffic this can exhaust the pool and break every other page that needs the database.

Whenever a query is run, the connection should be released whether the call succeeds or throws. The visible behaviour should stay as it is: the suggestion heading and links when rows come back, and the error text when the procedure fails. The same fix is wanted in the other web part that calls this procedure.

Today, for a non-blank query, the render method builds a `SqlConnection`, opens it, and runs `EXEC RootToWordPinYin @k` with the query as a parameter. It writes the heading and links, and only at the very end calls `myDataReader.Close()` and `sqlconn.Close()`. If `ExecuteReader` throws, or if `Read` fails partway, control jumps to the surrounding error handling (probably a `SqlException` catch like the one in the companion spell-checker part). Neither Close ever runs, so the connection stays open and is never returned to the pool.

The code suggests two obvious fixes. One is a try/finally that repeats the two Close calls. The other is to wrap the connection in a `using` block. I am choosing `using` on the connection. Disposing a `SqlConnection` closes it, and any open reader on it goes with it, so one block covers every exit path without duplicating cleanup. I could also wrap the command and reader, but that would widen the change without fixing anything more here. I will keep the explicit Close calls at the end of the normal path. They are harmless, and they keep the success path reading as it does now. The body of the block stays identical: same parameterised command, same `HasRows` check before the heading, and the same encoding of the href and the link text.

There are a few edge cases. A null or whitespace-only query still never opens a connection, because the `using` sits inside that check. If a failure happens after the heading and some links are written, that partial output still reaches the writer. The difference is that the connection is now disposed on the way out. The other web part, which builds its connection from `this._connectionString`, has the same leak, so it gets the same `using` treatment in the same pass.

A test should make the procedure fail on purpose by renaming `RootToWordPinYin` in the test database, then restore it in a finally block. With the procedure gone, the test loads the page with a real query several times. Each load should contain the "does not exist" error text from the database. The count of established connections on port 1433 should rise by at most one across those loads, because the pooled connection is reused by both parts rather than a new one leaking on each load.